When clips are imported into a collection, an output file name that differs from an existing one only in letter case, such as "b.mp4" beside "B.mp4", is not treated as a clash and is not renamed. On case-insensitive file systems both exports would write the same file. These clashes should be caught.

ContainsOutputFileName, with plainFileName true, compares only the names without directory and extension, and it uses plain equality, so the match is case-sensitive. The import path probably relies on that check to decide when an incoming clip's output name needs a " (2)"-style suffix. That is why a differently cased duplicate passes through unchanged. I want only the plain-name branch to compare with StringComparison.OrdinalIgnoreCase. The whole-string branch stays case-sensitive, because it is an exact match by design. I prefer ordinal to a culture-aware comparison so that the result does not depend on the locale. I also prefer not to lowercase stored names, which would rewrite what users typed. The summary comment on ContainsOutputFileName needs updating to match.

The existing import test is the natural place to pin this down. I can make a fresh collection holding one clip whose output is "B.mp4", deserialize the same writer into it, and check the imported clip that lands at index 2. Its output should become "b (2).mp4". That shows the clash was detected and the incoming name kept its own casing, with only the suffix added.